The public members of the web controls carry no XML documentation. This covers EditBox, CheckBox, Label, HTMLComments, Button, TextButton, UserControlContainer, TabPage and AttachmentsCtl. Their classes have summaries, but properties such as Bind, Required, DataType, LookupCommand, Command, Src, Moniker, Text, Method and AppletId do not. Neither do the postback handlers or the HTMLComments constructor. Anyone writing markup against these controls gets no IntelliSense hint and has to read the code to learn what a property means. Every public member of these controls should get a short, accurate summary, in the same terse style as the existing class comments.

Today each control class in this file has a one-line summary that describes it as a whole. The public members under those summaries have nothing. EditBox exposes Bind, Required, DataType, LookupCommand and Command plus RaisePostBackEvent, all bare. CheckBox and Label expose Bind and Value. Button and TextButton redeclare Command with `new`, and TextButton adds ClickCommand, which is kept in ViewState. UserControlContainer has Src, Moniker and Bind. TabPage has Text, Method, AppletId and its own RaisePostBackEvent. AttachmentsCtl has Bind. The same gap appears in the grid classes, the business components and VisualApplet, so this is part of a wider pass to document the public surface.

The cause is that these are auto-properties and one-line methods, and nobody wrote comments for them. The fix is purely additive: a summary comment on each public member, with no change to behaviour. I am not rewording the class summaries. They already say what the control does, and the member comments should add to them, not repeat them.

Each summary has to match what the code does. EditBox's RaisePostBackEvent calls FireEvent with LookupCommand and ClientID, so it "fires LookupCommand with this box as source". TabPage's handler fires Method on the applet looked up by AppletId, with Parent.ClientID and ID. So I describe it as firing Method with args [ID] and the pane as source, which agrees with the class summary. CheckBox.Value reads and writes Checked. Label.Value goes through ControlTree.Show. Bind on most controls is a component path. On UserControlContainer, though, it is the owner's path of the child's selection. On AttachmentsCtl it is the path of the key that names the folder, and that should be said plainly. TextButton's ClickCommand runs instead of Command when set, as the class summary already states. DataType only has a documented meaning for "Date", so I say just that. Required is about whether ValidatePageControls demands a value, which is probably where it is checked; I should confirm that before naming it.

I considered a fuller documentation style with remarks and param tags. It does not fit the existing one-sentence summaries, and it would be noise on single-purpose properties. I also thought about leaving the `new Command` members uncommented because the base class has its own. But the base member means something else, so the hiding member needs its own summary.

Non-public members stay as they are. That includes internal fields like UserControlContainer.Child and protected overrides like OnClick. Other files get the same treatment in parallel, and I will keep wording consistent across them. For example, "The applet method fired on click" appears on both Button and TextButton.

No behavioural test applies. What a check should pin down is that the build with XML documentation output produces no missing-comment warnings for these public members, and that the compiled output is otherwise unchanged.